When the login view starts and the remembered-username store holds a line that cannot be decrypted or decoded, the read throws and the login fails. Such a line should count as no remembered username: log a warning and let the user log in normally.

Right now the login view model sets IsRelogin to false and opens an IsolatedStorageHelper for "DRATEFENATPRO". It then calls Read() directly. Read decodes and decrypts each stored line. A corrupted line, or one written under different key material, throws a FormatException or a CryptographicException. Nothing catches it, so the login path breaks over what is only a convenience feature. The existing check already ignores anything other than exactly one entry, so the natural fix is to turn an unreadable store into a null list.

I'll declare customerId as IList<string> set to null, wrap only the Read call, and catch just those two exception types with a when filter. A broad catch would hide real I/O or logic errors. I'll log a Warn through Logger.Value. Whether the bad store should also be cleared probably needs a look. A test should seed an undecryptable line and check that the username stays empty and login proceeds.